The graph-building methods BuildDecodedPreviewGraph, BuildDecodedRecordGraph and BuildPreviewGraph each declare a local result variable that is never assigned after being set to zero. It only gets returned. This is dead state that misleads readers into thinking the result reflects errors. The methods should say plainly what they return, with no change in behaviour.

In BuildDecodedPreviewGraph and BuildDecodedRecordGraph, `hr` starts at 0. Along the path I'm looking at, it is returned either by the early exit when `m_type` isn't `BoardType.S2263` or at the end after the media types are freed. BuildPreviewGraph does the same with `errc`, except that it has no early exit and returns it only at the end. A reader, or a caller's author, could assume these values carry an HRESULT from the DirectShow calls. They don't, because nothing writes to the variable. Before I remove them, I need to confirm that nothing in the elided bodies assigns to these locals. If it does, the fix would be to propagate real HRESULTs, and that would change behaviour.

I'll drop the locals and return 0 directly at the early exit and at the end of the two decoded methods, and at the end of BuildPreviewGraph. I'm keeping the `int` signature and the 0 return value so callers are unaffected. Properly propagating HRESULTs is a separate, behaviour-changing task. A test only needs to confirm the return value is unchanged: 0 for both a non-S2263 board and a normal build.